The generated wrapper methods that register native callbacks use a clumsy local name, `__outErrorHandle_native`, for the error handle they pass out to the native call. This name appears in ModelSceneSymbol's done-loading and load-status-changed setters, and in the matching setters on many other wrapper types. It makes these short methods harder to read and review. It also clashes in style with ordinary C# naming. I want every callback-setter wrapper to use one short, readable name for that local. Behaviour must not change in any way.

Each callback setter follows the same pattern. After the weak callback field is updated, it declares an IntPtr local for the out error. It opens a trace entry with InteropTrace.Log.BeginNativeCall and calls the native CoreRT_..._set...Callback with the address of that local. Then it closes the trace with EndNativeCall, passing the local, calls GC.KeepAlive(this), and hands the local to Interop.CheckError. The only problem is the local's name, `__outErrorHandle_native`. Its double-underscore prefix and `_native` suffix add noise and no meaning.

I'll rename it to `errorHandle` everywhere it appears inside each setter: the declaration, the address-of argument to the native call, the EndNativeCall argument, and the CheckError argument. The order of calls stays exactly as it is, so the trace is still closed before KeepAlive and CheckError runs last. These wrappers are probably emitted from a shared template. The same rename has to land in every wrapper that carries this pattern, including KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector. If a generator produces them, the template needs the same edit, or the next regeneration will bring the old name back. That still needs a look.

One edge case: `errorHandle` must not collide with a parameter or another local in any setter. These methods take a callback and use `nativeCallback`, `targetHandle` and `callId`, so it looks clear. The build will catch any clash. No new test is needed. The existing tests for callback registration, and for errors surfacing through CheckError, should keep passing unchanged.